The plugin loader needs to handle plugins whose Awake is public, and plugins with no Awake at all. A plugin with a public Awake should have it run when loaded. A plugin without one should still be reported as found rather than being skipped or making loading fail.

PluginLoader.Load takes an assembly path and a callback that receives each plugin's info, which exposes a GUID. Loading probably looks for a non-public Awake method and invokes it. If so, a public Awake is missed, and a type that has no Awake leads to a null method being used or to the plugin being dropped before the callback. I will make the Awake lookup cover both public and non-public instance methods. When no Awake exists, loading skips the call but still hands the plugin's info to the callback. A plugin with no Awake is ordinary and should not count as an error.

The test can define two small types marked with BepInPlugin in the test assembly and load that assembly's own location. One type, PublicAwake, sets a static flag from a public Awake. The other, NoAwake, has no members. The test checks that both GUIDs are reported, sorting them so the order in which types are found does not matter, and that the flag was set. The loader may also find other BepInPlugin types in the test assembly, which would break the exact GUID list, so that needs a check.